Locked counters in the tracking class break as soon as a player has more than one. Each time a player locks a key, that player's earlier locked keys are thrown away. A player's locked values can't be read while the player also has any unlocked counter. Reading the combined Values throws when a player appears in both the locked and unlocked maps. Locking should add to what a player already has. Reads should return the locked value for a locked key. Values should give one combined map per player without throwing.

Right now IncrementAndLock, when the key isn't already locked, assigns locked[identity] a brand-new dictionary holding only that key. Every earlier locked key for the player is lost. Get picks keys.GetSafe(identity) ?? locked.GetSafe(identity), so once a player has any unlocked counter, the locked map is never consulted. A locked key then reads from the unlocked map, or reads as 0. Values copies the unlocked pairs into a fresh dictionary and then calls Add for each locked pair. Dictionary.Add throws on a duplicate key, so a player present in both maps crashes the read. All three bugs come from treating the two maps as if a player lives in only one of them.

For IncrementAndLock, I'll create the player's inner dictionary only when GetSafe returns null and then set the key. The existing Locked check still guards against overwriting, so a key that's already locked keeps its first value. Get will check Locked(identity, key) first and return locked[identity][key]; otherwise it falls back to the unlocked map. I'm assuming Locked only returns true when both the player entry and the key exist, so that index is sound, but that's worth confirming. For Values, when a player is already present, I'll build a new merged dictionary from the unlocked copy and overlay the locked entries so locked wins. I copy instead of writing into values[pair.Key], because that inner map is the live dictionary from keys and mutating it would leak locked values into the unlocked counters. The doc comments on IncrementAndLock and Values should describe the new behaviour.

Tests should cover several cases. Locking two keys for one player keeps both. Get returns the locked value even when the player has unlocked counters. A second lock on the same key doesn't overwrite the first value. Values for a player in both maps returns the union with locked precedence and doesn't throw. Reading Values leaves the player's unlocked counters unchanged.